The completion handlers in InternalVimService, such as OnQueryAvailableDvsSpecOperationCompleted, OnQueryCompatibleHostForNewDvsOperationCompleted and OnQueryDvsByUuidOperationCompleted, check and raise delegate fields named vg, vh, vi, vj, vk and vl. Those names say nothing about which operation each field serves. That makes the code hard to read, and it is easy to wire the wrong handler when editing. The comments repeat the same opaque names. Each backing field should carry a name that matches its operation's completion event, and the comments should say the same. Runtime behaviour should not change.

Right now each OnXxxOperationCompleted method in this class checks a private delegate field for null. If the field is set, it casts the incoming object to InvokeCompletedEventArgs and calls the delegate with a typed args object built from Results, Error, Cancelled and UserState. The fields are vg through vl, in the order QueryAvailableDvsSpec, QueryCompatibleHostForNewDvs, QueryCompatibleHostForExistingDvs, QueryDvsCompatibleHostSpec, QueryDvsFeatureCapability and QueryDvsByUuid. The comment above each null check names the field as well, for example "routes QueryDvsByUuid completion to vl". Those comments only repeat the same meaningless token.

The trouble is readability, not logic. Nothing in "vk" tells a reader that it holds QueryDvsFeatureCapability subscribers. Checking that OnQueryDvsFeatureCapabilityOperationCompleted raises the right delegate means jumping to the field declaration and the event accessor. The same pattern runs through the sibling partial files: the alarm events use um through uu, the access operations use aib, aic and aid, and the DV port ones use wn and wo. So I am renaming across the whole generated service rather than only here. The convention is the event name with a lower-case first letter: queryAvailableDvsSpecCompleted, queryCompatibleHostForNewDvsCompleted, queryCompatibleHostForExistingDvsCompleted, queryDvsCompatibleHostSpecCompleted, queryDvsFeatureCapabilityCompleted and queryDvsByUuidCompleted. That matches what the other files use, for example removeAlarmCompleted and retrieveDVPortCompleted.

I could instead leave the fields alone and add explanatory comments next to each cryptic name. That keeps two names for one thing and still makes each call site hard to read. A plain rename is mechanical and leaves the public surface untouched, because the public events keep their names. The rename does change private identifiers, so every reference has to move together.

In this file that means both the null check and the invocation in each handler, plus the comment text. Elsewhere, the field declarations for vg through vl and the event add/remove accessors that pass these fields by ref to AddHandler and RemoveHandler probably live in another part of the partial class. They still need a look, and they must be renamed in the same step, or the build breaks. I also need to check that no new name collides with an existing member. C# is case-sensitive, so queryDvsByUuidCompleted does not clash with the public QueryDvsByUuidCompleted event. A lower-case method or property with the same spelling would clash, though, so I should search for one.

Behaviour must stay identical. The null check still runs when the callback fires, not when the call starts. If no handler is attached, the result and any error are still dropped silently. The same args type is still built with the same four values. I am not touching the cast or the ordering. It is also worth making sure none of these fields is reached by reflection or string name anywhere, since a rename would silently break that. That seems unlikely for private delegate fields, but I should search for it.

For tests, a compile check catches most mistakes. A behavioural test should subscribe to one of these events, say QueryDvsByUuidCompleted, then invoke the completion path with a known InvokeCompletedEventArgs. It should assert that the handler receives matching Error, Cancelled, UserState and Results. A second test should show that unsubscribing through the remove accessor stops delivery. That pins down that add, remove and raise all refer to the same renamed field.